On Android API level K and above, the external-storage checks report writable and readable storage even when the storage is not mounted. On older levels, readability demands write permission when read permission alone should be enough. The checks should match the real storage state and granted permissions.

Today both `writeableExternalStorage` and `readableExternalStorage` return true outright once `apiLevel >= VERSION_CODE_K`. They never look at `getExternalStorageState()`, so unmounted or read-only media still counts as usable. I keep the idea that no permission check is needed from K on, because app-specific external directories need none there. But the mount state still has to gate the result. Writable must require "mounted". Readable must accept "mounted" or "mounted_ro", the same states the pre-K branch already accepts.

The pre-K readable branch only checks `WRITE_EXTERNAL_STORAGE`. Write permission does imply read, so I accept either one rather than dropping the write check. That needs a `READ_EXTERNAL_STORAGE` entry in `AndroidPermission`. Whatever maps that enum to permission strings probably needs updating too, which still needs a look. Tests should cover unmounted, mounted, and mounted_ro on both sides of K, and read-only permission below K.